One test assertion for GetWhereSql builds its expected value by writing a leading space into a string literal and then calling Trim() on it. That makes a plain constant hard to read. The expected text should be written directly, so the intended output of the apostrophe-escaping case is obvious at a glance.

Right now the assertion compares mgr.GetWhereSql("", "LMName", "O'Neil") against " where a.LMName like '%O''Neil%'".Trim(). The Trim only strips the leading space I typed into the literal, so the real expected value is "where a.LMName like '%O''Neil%'". Writing the literal with a space and then trimming it hides that. A reader has to work it out, and it hints that GetWhereSql itself trims, which the test doesn't check. I'll write the exact expected string, the same way the neighbouring assertions for "where x and a.QQ like '%1%'" and "where x" already do. Nothing about what is being asserted changes.

What this test pins down stays the same. With an empty prefix the method returns a fresh where clause with no leading whitespace. A single quote in the search value comes back doubled inside the like pattern.

Separately, in the watch-customer test in another file, I'm dropping a GetDetailbyId call whose outputs are never used.